When a user selects the joystick, switches to another device and then selects the joystick again, the force-feedback page does not get a working test effect. Reselecting the device should give a fresh, usable effect, just as on first selection.

When connections close, the controller's cleanup path sets _model.IsPlaying to false and stops _effectWatchTimer, but it leaves _model.IsAcquired as it was. The main view model handles a device switch by calling CloseConnections, building a new DirectInputViewModel and connecting again. On that new connection the model probably still reports the device as acquired. The acquire logic likely treats that as "nothing to do", so it never creates a new test effect. The last effect on the device is then the old one, which was disposed on close. The smallest fix is to clear IsAcquired in the same place IsPlaying is cleared, so the model state matches the released device. I prefer that to having the view model force a reacquire, which would hide the stale flag rather than correct it.

The existing force-feedback test should repeat the main view model's sequence: call CloseConnections, create a new DirectInputViewModel and connect. It then needs two checks. The device's last effect must not be the same object as the spring effect checked just before. That new effect must also report IsDisposed as false.